Auto-switching between profiles by the program in front has no automated check today. If a pedal press stops picking the profile that names the foreground program, or the key stops reaching that program, nothing in the suite notices. The pedal tests need to prove that with auto-switch on, a press moves to the matching profile and sends that profile's key to the program.

The existing tests drive the form through ProgramRun, calling private handlers such as ResetMidiBtn_Click and reading xev's output through Desk.Xev_Output. Nothing yet covers auto-switch. I want a test that saves a ProfileArr with two profiles, one tied to gedit and one to xev, each mapping pedal 0 to B. Active_Profil starts at 0 and AutoSwitch is true. Then it calls LoadProfile and feeds ProbEventMsg the first entry of MyConst.FootKeyPressStr. The xev window is probably the one in front in the fixture, so the press should switch to index 1.

Both profiles carry the same key on purpose. That way the check on Active_Profil being "1" is what proves the switch, and the keystroke count only proves delivery. I read the field inside the Run callback, while the form is still alive. Output arrives later, so I count "keysym 0x42, B" before the run, wait with PedalFixture.Wait until the count rises, and then expect exactly two more lines, probably one for press and one for release. This also catches a double send.